Comments in the TRANSFORMSLib interop interfaces name their callers as "051's Manta2 automation", an opaque numeric shorthand that readers can't map to real code. They should name the caller as it appears in the project, matching how the TEMPLATESLib comments are being reworded.

The transform interface carries a comment saying its Name, Results, ConfigurationText and table data members are the ones "051's Manta2 automation" calls. The collection interface says the same about Count and Item(object ElementNo), which returns a transform by its 1-based number. The prefix "051's" is an internal numbering that means nothing to someone reading the code. They can't search for it, and it doesn't tell them which class depends on these members. The TEMPLATESLib comments have the same problem with "016's run session", which is being renamed to ReadingsRunSession.

I'm replacing the phrase with MantaAutomate, the name a reader can actually look up. This is probably the automation class in question, but I still need to check that it really calls these members. Only comments change, so the interface declarations and COM marshalling attributes stay as they are, and there is nothing for a test to pin down. I also want to grep for other "051's" or "016's" references in the remaining files.